The lifetime experience total is wrong. Each gain adds the player's current progress within the level rather than the amount just earned, and a gain that causes a level-up adds nothing. Callers also have no way to tell that a level-up happened, e.g. to show feedback.

Right now, when experience is gained, the code checks exp against LEVEL_EXP[level]. On a level-up it resets exp to 0, increments level, saves GIRAFFE_LEVEL and enables the new giraffe. Afterwards it adds exp to total_exp, clamping at EXP_MAX. That is the bug. exp is the running progress within the current level, so every call adds the whole accumulated progress again and the total overcounts. On a level-up exp has just become 0, so that gain is lost entirely. The amount actually earned is m, so the total should grow by m, and the existing clamp to EXP_MAX stays as it is.

Separately, I want the method to report a level-up. I'll set a local flag when the threshold branch runs. Its declaration (defaulting to false) and probably a return of it still need adding elsewhere in the method. Callers that ignore the result need a look.

Tests should pin down that several calls without a level-up raise total_exp by exactly the sum of the amounts. They should also check that a call that levels up still adds its m and reports true, that other calls report false, and that total_exp stops at EXP_MAX.